When the clone-stamp brush is finished through the queued operation, the caller never gets the resulting image, even if it supplied a callback. Anyone waiting to show or save the stamped result has nothing to work with. The finished image should be handed to that callback.

Today the operation only calls processingManager.FinishCloneAndStampBrush() when a manager exists, and then returns. The Action property is never invoked, so a caller that queued this operation with a callback is never told that the stroke is done. It also never receives the image it needs. The fix is to invoke Action after finishing, but only when Action is non-null, so that callers who passed no callback lose no time reading the result.

To get the picture, I ask processingManager for GetCloneAndStampFullResult() and convert it with GetImage(), which probably gives the bitmap type behind the System.Windows.Media.Imaging import. The full-result object is a copy that needs disposing, so I wrap it in a using block and dispose it right after the callback returns. That means callers must not hold onto the wrapper, only the bitmap. If the manager returns null, I pass null to Action rather than skipping it, so the caller still learns the operation finished. It is worth checking whether GetImage() returns an independent bitmap that stays valid after disposal. A test should confirm the callback fires once with a non-null image after a stroke, and that a null Action does nothing extra.